The MelroliaExportForm partial class does not build as a whole. This file still calls helpers by names that the rest of the project is to stop using: the selected-element accessor on the document, the string formatter, the disposal helper, the element-id helper, the block type and the enum for the selected element kind. It also repeats the class-level attributes that the other partial files carry. I want this file brought in line with the other partials so the form compiles again. Behaviour must not change: the same toolbar for each selection, the same window title and the same tooltip cleanup.

This file is one part of MelroliaExportForm. It opens the class with three attributes: ComVisible, a FullTrust PermissionSet demand, and DesignerGenerated. The sibling partials I am touching carry the same three in their own syntax. VB merges the attributes from every partial declaration into the one type. ComVisible and DesignerGenerated do not allow multiple uses, so repeating them across files makes the build fail. The other partials are to drop them, and this file has to drop them too. I still need to check that a single declaration elsewhere, probably the designer file, keeps ComVisible. The embedded browser scripting likely depends on the form being COM-visible, and losing the attribute entirely would change runtime behaviour without any build error.

The other fix is a rename pass. This file calls Document.SelectedId, StringFormatter.Translate, AppUtilities.DisposeObject and ElementHelper.GetElementKey. It declares variables as BlockEntry and PreheaderKind. The sibling partials are moving to GetElementId, StringFormatter.Format, HtmlBlock, LogError and GetSetting. This file has to follow: SelectedElementId, Format, SafeDispose, GetElementId, HtmlBlock and ElementTypes.ElementKind. I am not adding wrappers or aliases under the old names. That would leave two vocabularies for the same helpers, and the goal is a single consistent surface across all partials.

The toolbar code needs the most care. It picks a kind from the selected id's prefix. If no prefix matches, it walks up the DOM parents until it finds a known container id. If an editable element has an active selection, it marks the kind as Text. It then maps the kind to TextPanel, ImagePanel, ButtonPanel, SocialPanel, CellPanel or BlockPanel. Switching from PreheaderKind to ElementTypes.ElementKind means that enum must provide None, Text, Image, Button, Social, Cell and Block. I need to confirm that before relying on it. The Select Case order and the prefix strings stay exactly as they are. Only the enum qualifier changes, so which prefix wins when two could match is unaffected.

There is an easy trap in the edit path. It calls Document.EditElement with StyleModel.ElementKind, which is a different enum from the toolbar's ElementTypes.ElementKind. I leave the EditElement arguments on StyleModel.ElementKind and only change the id accessor there. In SetWindowTitle and the list-formatting routine, Translate becomes Format, called with just the string argument as before. I should check that Format with one argument gives the same localized text, since the other partials are to call it both with and without extra arguments. In the tooltip Finally block, SafeDispose replaces DisposeObject and stays under the same HasData guard. UpdateBlockStyleVisibility keeps its null check on the block returned by GetBlock, and IsLocked must exist on HtmlBlock.

Other places need a look as well. Any remaining partial or helper that still uses SelectedId, GetElementKey, Translate, DisposeObject, BlockEntry or PreheaderKind will break the build the same way. A project-wide search for the old names is the quickest way to find them. Whether PreheaderKind can be deleted depends on whether anything else still uses it.

The compiler is the first check: the whole class must build without duplicate-attribute or missing-member errors. After that, a manual test should select an image, a button, a social element, a cell and a block, and confirm each one shows its own panel. A block should hide tsbBlockStyle when it is locked. Placing the caret in editable text should show TextPanel with its left margin. An empty title should still fall back to the default title text. Hovering a preview tooltip and then leaving it should release its image with no exception.